The safe house's items never move. A campaign item's target is zero, so it cannot mean "clear this area". Booty picked up in a stage and stages cleared never count toward any item. The tiles are not told which item they stand for, and clicking a tile does not open its info panel. A claimed reward is also lost when the game restarts. I want play to fill the items: booty counts toward booty items, and cleared stages count toward their area's campaign item. A campaign item's info should name how many stages it needs. Tiles should open their info, and claims should persist.

Right now `SafeHouseItemHandler.Start` only calls `setItemSprite` and `setItemStatus` on each tile. It never gives a tile its type or index, its focus sprite, or a target for its button message. So a tile cannot know its item, and a click has nowhere to go. In `LevelData`, every campaign item's target is the string "0". The result screen updates stars and teaching progress, then writes the file, but it never touches `ConstInstance.SafeHouseItems`. `updateScore` refreshes the labels and tile states without saving anything.

I'll have `Start` walk the tiles in order: campaign items first, then booty items. It moves to the next type once the index reaches `LevelData.SafeHouseItemData[type].Length`, so the data decides the layout and nothing has to be set per tile in the scene. An `OnButtonItem` handler activates the info panel and lays it out for the clicked tile. `updateScore` will call `ConstInstance.writeFile()`. I expect a claim to go through that refresh, but the reward path still needs a look to confirm it. Each campaign target becomes the area's stage count, taken from `LevelResourceLoader.level_name[m].Length`.

On the result screen, campaign progress is recomputed as the number of stages in the area with at least one star, so replaying a stage never counts twice. Booty from the `gameControl`'s `playerInfo.safeHouseItem` is added, guarding against a missing `gameControl` and against an array shorter than the item list. An item moves to `RewardOK` only from `Lock`, so a claimed or finished item is never reopened.

In the tests, the done-campaign-item case should also pin the info text. It should read "Clear all [FF0000]N[-] stages of area 3.", with N taken from `CampaignLevelData[3].Length`. That probably matches the `level_name` length the target uses, but I should confirm it. A new test should cover the whole loop:
- Play stage 1-0 after hitting `DropItem.SafeHouse1` for 5. Area 1's campaign progress should then be 1, and booty item 0 should reach `RewardOK`.
- After a reset, build a handler with 15 tiles that each carry a `UIButtonMessage` for `OnButtonItem`. Tile 7 should show `campaign_item_8`, and tile 8 should show an unlocked `booty_item_1`.
- Clicking tile 8 should open the panel as "Booty 1" with an enabled reward button. Claiming it should raise the coins.

Finally, the test should prove the claim persists. It resets again, zeroes the in-memory state and coins, and reloads. The state should come back as `RewardFinish` and the coin total should be restored, which shows the claim reached the file and did not just sit in memory.